The two debug log calls in the Grouping class, in the ungrouping and grouping paths, are wrapped in redundant `(object)` casts and extra parentheses. This makes them hard to read. They should be plain string concatenations that log exactly the same text.

In the ungroup path, when `lg.nestedIN` is set, the code logs "Degrouper " with the unit's name and its parent. It casts `lg.nestedIN` to object inside the concatenation and then casts the whole string to object before passing it to `Debug.Log`. The grouping path casts the whole "fin_GROUPERF + " message to object the same way, though it has no inner cast. Neither cast does anything. `Debug.Log` takes an object, so a string converts implicitly. Concatenating a Unity object with a string already calls its ToString, so the inner cast gives no different result.

I'll remove the casts and the wrapping parentheses and keep the concatenation order and literals as they are, so the log output stays identical. I won't switch to string interpolation. That would be a wider stylistic change for no gain. Nothing else depends on these lines. The only check needed is that the messages print unchanged when grouping and ungrouping.